When both players hold the same button, the combined input state treats it as released, so pressing A on two pads cancels out. A button held on either player should count as held. Separately, components keep their event subscriptions after being destroyed, and should drop them.

The combined `State` property merges the two gamepads with XOR, so any bit set on both cancels. The doc comment even spells this out (0x01 ^ 0x09 = 0x08). In practice this is surprising: player 1's controller defaults share A with player 0, and holding A on both makes the game see no A at all. The fix is OR, so the union of held buttons is reported. A button held on either pad, or both, stays held. The doc comment needs its example rewritten to 0x01 | 0x09 = 0x09. The existing input test that expects A to cancel (128 | 16) must now expect 1 | 128 | 16, and its comment should say A stays held.

This class subscribes to `InputManager.OnDeviceDetached` and `OnActiveDeviceChanged`, and it never unsubscribes. Static events would then keep calling a destroyed object. I add an `OnDestroy` that removes `OnDeviceDetached` and `AssignController`. The same leak probably exists wherever `SettingManager.Ins.PropertyChanged` is subscribed, so those components get matching `OnDestroy` handlers too.